The physics system that rolls the dice is hard to read and easy to misread. A flag called `isAllStillRolling` is true only when every die has stopped, which is the opposite of what its name says. Loop variables and locals have vague or misspelled names, such as `item`, `c`, `comp`, `phycomp` and `teleportPostion`. A private helper called `Random` splits a total into three random parts. One parameter is spelled `linearscalingFactor`, while its partner is `angularScaleFactor`. I want names that say what each thing holds or does, and the dice behaviour must stay exactly the same.

The settle check in the update loop gets every entity with a `DieComponent` and computes `IsRolling` for each die. That value is the rigid body's activity flag ANDed with whether the space still contains the body. It then folds `!dieComponent.IsRolling` into a boolean called `isAllStillRolling`, and when that boolean is true it makes every die kinematic. So the variable really means "every die has stopped rolling", and its name says the reverse. That is the most dangerous name in the file, because someone "fixing" the apparent contradiction would break the safety net that the comment above it describes. I could flip the logic so the name reads true, but that changes control flow for no gain. Renaming it to say all dice have stopped keeps the behaviour and makes the code match the comment. I also give the `list` it iterates a name that says it holds die entities.

The next problem is the private `Random(float total, out f1, out f2, out f3)` helper. It draws values from the `rand` field and, judging by its signature and its callers, divides `total` into three random shares. A method named `Random` reads like the `System.Random` type and tells the reader nothing about the splitting, so I name it for what it does. Both callers, the linear and angular parts of `ApplyDiceRollImpulses`, have to follow. I still need to search the rest of the class for any other call to it.

In `ApplyDiceRollImpulses`, the outputs `lrand`, `prand` and `rrand` end up as the X, Y and Z components of the linear impulse. Y is the one multiplied by 2.5 and clamped between 2.8 and 5. Naming them by axis makes the clamp on the vertical part obvious. The parameter `linearscalingFactor` gets the same spelling pattern as `angularScaleFactor`. That rename touches the call in `PerformSinglePhysicsUpdate`, which passes it as a named argument with 0.05f, so that call must change with it or the build fails. Because the method is private, I expect no callers outside this class, but I'll confirm that with a search.

In the teleport-and-launch code, the vectors called `uniformImpulse` and `uniformAngularImpulse` are assigned straight to `LinearVelocity` and `AngularVelocity`. They are velocities, not impulses, so I name them as launch velocities. The impulse vectors in `ApplyDiceRollImpulses`, which really go through `ApplyLinearImpulse` and `ApplyAngularImpulse`, keep their names. `teleportPostion` is a typo. `ContainingBox` is a PascalCase local that looks like a type, so it becomes an entity name that sits alongside `containingBoxComponent`.

The rest is mechanical. The foreach variables `c` and `item` over `EntityManager.PhysicsComponents` become `physicsComponent`, and the same goes for the projection in `ApplyDiceRollImpulses`. The variable `item` over `pair.Contacts` becomes `contact`. In `Register`, `phycomp` and `comp` get their full component type names. I have to watch for shadowing. None of these loops is nested inside another that uses `physicsComponent`, and the locals in the settle loop are declared per iteration, so reusing the name across separate methods and loops is fine.

Nothing here should change what the simulation does. The order of `rand` calls, the clamps and the scale values all stay the same. A useful check seeds `rand` with a fixed value, runs `ApplyDiceRollImpulses` on a known set of dice, and compares the resulting linear and angular velocities before and after. It should also confirm that dice are forced kinematic exactly when none reports `IsRolling`. Beyond that, a clean build is the main check, since the named argument is one place where a missed rename would not compile.